The ring-edit screens take their button captions from text keys that are being renamed to the shared title-menu naming. Examples are Cancel and OK in the name input window. These labels must keep resolving to the right localized strings so the buttons still show correct text in every language.

In Rng_InputWindow, the Cancel and OK buttons set their child Text from Rng_TextResources.GetText, using the keys Rng_Text.Cancel and Rng_Text.OK. The text key set is moving to TIT_-prefixed names, so those old keys are probably going away or no longer map to the intended localized entries. I'll point the Cancel button at Rng_Text.TIT_Cancel and the OK button at Rng_Text.TIT_OK. The sprite caching into m_SourceImage and the event wiring around them stay as they are.

I don't want to keep the old keys as aliases. The other menus are switching to the same shared keys: ConfirmWindow moves to TIT_Yes/TIT_No, and Signboard and RingDesign move from Confirm to TIT_OK. If every screen uses one key per concept, the wording stays consistent and there are fewer entries to translate. Any remaining references to the old enum values need a search across the project, because a missed one won't compile if the enum member is dropped. A check should confirm that both buttons show the expected localized Cancel and OK strings in each supported language.